In the backend test fixture for the test operation, the first data element and its unit element are called Temp and TempUnit. They hold a mass, though: the unit list they use is "MassList", the value stored is 2.5 "g", and the range attached to that element is also in grams. A reader has to work that out, and a misleading name invites mistakes when someone extends the tests. The fields should carry names that match what they hold, everywhere the tests use them. A helper's doc comment also gives an example call under a name that does not match the method.

The Charge class is nested in the load tests. It builds a DataOperation and keeps public fields for each element. The first of these, Temp, is a double added under key 200003/100101, and TempUnit is its unit element, bound to "MassList". The assertions then check 2.5 against Temp and "g" against TempUnit. The BPRange at index 5 on Temp has grams as its high unit. So nothing in this fixture is a temperature. The name is just a leftover that does not match the data.

I will rename the two fields to Mass and MassUnit. I also considered leaving the names alone and adding a comment, but the names show up in assertions far from the declaration, so a comment would not help there. The key, the unit list name and the stored values all stay the same. This is purely a rename, and test behaviour should not change at all.

The fields are public, so every use has to follow. In this file that means the field declaration list, the constructor, the load check that asserts IsLoadedValue on the value and unit and that the value is not a default, AssertValues, and the range lookup. The other test file builds an entered Charge and calls UserValue on Temp and TempUnit. It also adds the range through op.Temp.Ranges and later checks op.Temp.GetValueDouble() after a reload, so it must be updated too. I should search the project for any other reference to Charge.Temp, because a missed one will break the build. While I am there, the summary on the Run helper gives "Seed(...)" as its example call. That should say Run, so the doc matches the method.

No new test is needed. The existing load and save tests are what prove this works: they still have to compile and pass with the same values (2.5, "g", a range of 1 to 9). That shows the rename kept the same element and did not change any key or unit list.